Three routines in the Facebook platform class use local names that hide what the variables hold. These are the invitable-friends query builder, the app-request parser and the score leaderboard reader. The string of already-invited friend ids is called `_uid`, which reads like a single user id. A parsed request is `temp`, and in the score reader the response array is `temp`, each entry is `scoreList` and the nested user object is `itemList`. The code should read plainly so future edits to these routines are less error-prone. Behaviour, query strings and parsed results must stay exactly as they are.

The invitable-friends code walks `SocialCache.Get()._Invitables` and builds a comma-terminated list of quoted ids. The comment documents the trailing comma. That list is appended as `excluded_ids=[...]` to the `/me/invitable_friends` query, but only when the string is non-empty. The accumulator is named `_uid`, and the foreach already uses `uid` for each element, so the two names nearly collide and the accumulator looks like one id. I'll call it `excludedIds`, which matches the query parameter it feeds. The concatenation order, the quoting, the trailing comma and the empty check all stay as they are.

In the request parser, each dictionary from `data` becomes a `RequestData`. Its id, its optional message and data (each guarded by ContainsKey and a null check), and its `fromUser` are filled in, and then it is added to `_reqData`. `temp` says nothing about the object, so `request` fits. The guards remain untouched, so requests without a message are still handled.

The leaderboard reader is the worst case. `temp` is the `data` list from the deserialized response, and `scoreList` is not a list but one score entry dictionary. `itemList` is the nested `user` dictionary. Renaming these to `data`, `entry` and `user` makes the `rank`, `score` and `user.name`/`user.id` reads obvious. I checked for shadowing: inside that block `data` is not already a local name the way it is in the request parser, and `user` doesn't clash with any field I can see referenced there. Still, I'll let the compiler confirm that nothing else in those methods declares the same names. The rank counter starting at 1 and the `else` branch for entries without a user remain as they are.

I'm keeping this to pure local renames rather than also reworking, for example, the repeated string.Concat into a join. A join would change the trailing-comma output, and the comment explicitly describes that comma as expected. Behaviour changes belong in their own change. No public member is touched, so no callers need updating. Tests, if any exist around these parsers, should pin that the query for ids a and b still ends with `excluded_ids=['a','b',]`, and that it has no `excluded_ids` when the cache is empty. They should also check that a request without a message parses with a null message, and that leaderboard ranks are assigned 1, 2, 3 in response order with names and ids taken from the nested user.